The image-list setup in the list form casts every image source to object before passing it to ImageCache.GetImage, both for the placeholder Images.Unknown and for each item's Image. The casts look deliberate but add noise and raise questions. Clean these calls up so they read plainly, with the same images and indices as today.

Right now the constructor adds a placeholder to both _imagesSmall and _imagesLarge through ImageCache.GetImage((object)Images.Unknown), so it takes index 0, which CreateItem relies on as the default ImageIndex. CreateItem then adds each item's picture to both caches in the same order through ImageCache.GetImage((object)item.Image), so one ImageIndex fits both small and large icons. The explicit object casts do nothing useful if GetImage already takes object, and they make a reader wonder whether they choose an overload on purpose. That matters here, because the comment warns that naming a WPF type in this file would stop the list loading under Mono.

Before I drop the casts I still need to check every GetImage overload. If one takes the static type of Images.Unknown or item.Image, the call would bind to it and the behaviour would change. It could also pull in a WPF type, which is exactly what the comment warns about. If object is the only candidate, dropping the casts binds the call the same way and changes nothing else, since the two-cache ordering stays as it is. No other code needs to change. A test should show that the placeholder still lands at index 0. It should also show that each item's ImageIndex still points to the same picture in both image lists.